Double-clicking a saved game file in Windows Explorer doesn't open it in the game. The registered open command needs to launch the game executable itself and pass the clicked file along reliably, including when paths contain spaces.

Right now the file association writes Shell\Open\Command as ApplicationBase plus " %1". ApplicationBase is a directory, not an executable, so Windows has nothing to run when the user opens a save. Neither part is quoted either. An install path or save path with spaces gets split into several arguments. Both problems stop the association from working.

I'll build the command from Process.GetCurrentProcess().MainModule.FileName, which is the full path of the running executable. Both it and %1 go in double quotes, so the opened file arrives as one first argument. The DefaultIcon path and the debug log of ApplicationBase stay as they are. I'll fix the comment so it describes the executable path. Whatever reads the command-line argument at startup probably still needs a look to confirm it handles the quoted path. To test, register the association from a folder whose path has spaces, double-click a save, and check that the game starts and gets the exact file path.